The warranty report test fails on some machines. It expects the appliance row's values (Spis, Spisbolaget, S-200, the install date and the warranty end date) to appear in one contiguous run in the PDF text. That only holds when the "Garanti t.o.m." heading doesn't wrap with the local font. The test should check the row's content regardless of how the heading wraps.

Today the test renders the report with actions included, extracts the PDF text and applies a single regex. That regex demands that "Spis", "Spisbolaget", "S-200", "2023-05-01" and "2028-05-01" follow each other separated only by whitespace. How the extractor orders text depends on layout. When the "Garanti t.o.m." column heading wraps differently under the machine's font, the last date can land somewhere else in the extracted stream. Then the single pattern fails even though the row is rendered correctly.

I'll split the assertion so it no longer depends on where the heading breaks. One match checks that name, supplier, model and install date still appear in order. The pattern ends with a trailing whitespace so a longer date can't pass as a prefix. A second match anchors "2028-05-01" by requiring "2023-05-01" right after it. Because of that anchor, the end date isn't matched anywhere in the text; it must sit just before another date. I won't try to make the PDF layout deterministic, since that would probably mean pinning fonts in the test environment. The "Lgh 1001" check and the action-row assertion stay as they are.